The folder and file dialogs are full of redundant casts: every access to the dialog's Result slots is wrapped in an object-array cast, and the monitoring controls carry similar needless casts on drawer and numeric values. This noise makes the slot logic harder to read and review. Remove the redundant casts across these classes, leaving how the dialogs and gauges behave exactly as it is.

In the folder dialog, okButton_Click and cancelButton_Click write YesOrOK or CancelOrNo into Result[BUTTON_DIALOG_CLICKED_INDEX]. Initialisation sets the default to CancelOrNo and reads the FileDialogSettings out of FILE_DIALOG_SETTINGS_INDEX. Each of these goes through ((object[])Result). Result is probably already typed as an object array on the base dialog, so the cast adds nothing. I'll confirm that declaration before dropping it, because if Result were typed as object, removing the cast would not compile. The cast to FileDialogSettings on the element read has to stay, since the array elements are plain objects.

The same cleanup belongs in the file dialog's initialisation, OK path, OnFilesSelected, cancel handler and the write-back of fileDialogSettings into slot 1. It also covers the monitoring controls: the (Drawer) cast on a StringDrawer, and the (double) casts on minValue and scaleLinesMajorStepValue, which are probably already doubles. The (long) around Math.Max also goes, because both of its arguments are already longs. I'll leave the (double) on scaleLinesMinorNumberOf + 1 and the (long) casts inside Math.Abs alone. None of this should change behaviour. Tests should pin that closing without OK still reports CancelOrNo, OK reports YesOrOK with the selected folder saved, and gauge scale values are unchanged.